The coin listener does not work when the host starts it. It reads none of its settings, never connects the LPT or ccTalk coin checker named there, and never counts coins or reports them to the host. Errors from the ccTalk acceptor never reach the form either. On start-up it should load its settings from the ini file and show the plug-in's licence state. It should then connect the configured device, retrying ccTalk until the port opens. Each coin should be counted against its slot and logged, and its value passed to the host only while the plug-in is activated.

The constructor wires Me.Load to frmMain_Load, but there is nothing behind that name that does the start-up work. On load nothing reads CoinListener.ini, nothing sets ComboBoxCoinCheckerType, and nothing calls btnConnect_Click. The ccTalk handlers cc_Error and cc_Transfer are plain subs with no Handles clause, so even with an acceptor attached its error events go nowhere. The coin path is missing too. Nothing turns a channel number into a slot, a counter, a value and a message for the host.

The load routine should read Command() for /hide. It then pulls Type, Serial, the eight Channel PortID/Value pairs and Session Credit_Currency through GetPrivateProfileString, via a small ReadSetting helper so nineteen near-identical calls don't repeat the buffer handling. It also reads the stored licence data and sets lbl_State, gActivationOK and tmrExpiration from it, labelling an unlicensed plug-in as expired. I'm keeping that part to display and the gActivationOK flag; the licence routines live in the activation module and I only call them. Last, it enables TimerCheckStreamFile, maps the Type text to a combo index (LPT 1, CCTALK 2, anything else 0), and calls btnConnect_Click only when a device is chosen.

For coins I want a single iNetCoinEvent(Channel, Source) that both LPT and ccTalk feed. Rather than eight If branches, I'll put the PortIDs, Values and counter text boxes into parallel arrays and use Array.IndexOf. One edge case matters: unconfigured slots hold an empty PortID, so an empty channel would match an empty slot. I have to reject Channel = "" as well as a missing match, and log "unknown channel" without counting. A known channel bumps its counter with Val(...) + 1, runs the value through ChangeValue, fills LPortID/LValue/LCurrency, and writes the line to ListBoxLog and AddCCLog. Only when gActivationOK is set does it call SendDataF(1, Value).

ccTalk gets Load_ccTalk and UnLoad_ccTalk. Connecting creates the cctalk.cctalkPM object and calls Connect with the Serial setting. If that throws, I log it, drop the object and enable TimerReconnect, so a port that isn't there yet gets retried instead of failing silently. cc_CoinEvent only stores the channel in LastccTalkChannel. The check timer is probably what hands it on to iNetCoinEvent on the UI thread, but I still need to confirm that. Adding Handles cc.CoinEvent, cc.Error and cc.Transfer requires cc to be declared WithEvents with a type that exposes those events, so that declaration needs a look. LPT needs the Inp declaration from inpout32.dll to read the status register at 889, plus Load_LPT, which fills the channel table and starts TimerCheckLPT. ShowChannelTable is shared by both device paths. GetDBTempName, a GUID-named .temp file in gAppPath, is probably what the host-file writer expects; I'll check its callers.

Tests should pin down the following. Starting with Type LPT selects index 1, sets LType, enables TimerCheckLPT and TimerCheckStreamFile, and fills the table, including slot 8. A stored key that doesn't verify leaves lbl_State at "PlugIn expiration date: Expired!" with gActivationOK false. A coin on a known port increments only its slot, and with a EUR currency it shows "0,50" for "050". It produces a host file only after activation. An unknown channel is logged and counted nowhere. With a credits currency the value stays "050".

For ccTalk, tests should check that a coin and an error from the acceptor reach the counter and the error log. They should also check that connecting without the port leaves TimerReconnect on and TimerCheckccTalk off, and that both flip once the port appears.